When a source is cut from an hourly observation file, the coordinates it gets from the additional band set come out wrong. Either the coordinates are computed from the general band set's culmination point, or the left-edge offset is off after the record is extended at the left. The additional-band-set coordinates should come from that set's own culmination moment, so that cutting by right ascension and declination agrees with cutting by culmination point.

For the additional band set, the code calls Astrometry.Coordinates_from_apparent_culmination_moment with culmination_moment_number_in_full_record. It writes the result into a_from_observation_in_add_band_set_sec and d_from_observation_in_add_band_set_sec. So the additional-set coordinates are computed from the general set's culmination point. The variable culmination_moment_number_in_full_record_in_add_band_set already exists for exactly this, and I will pass it instead. Shifting by some offset would only hide the mix-up, so using the dedicated variable is the right fix.

Separately, when the record is padded at the left, addition_at_left_disp is set back to 0 just before the launch file is closed. left_zero_number_before_extend keeps the padding amount inside it, so the later index arithmetic is shifted. I will subtract addition_at_left_disp from it before that reset. Nearby uses of that counter probably need a look too.

A test should build a synthetic hour file with a bump at a known point. It should cut the source by right ascension and declination and check that the additional band set is also cut and centred on the bump. It should also cut by culmination point and check that the coordinates match.